On the normal title page, a title line whose order runs down its sort (orderfunc -1 in base_title_order) does not list the right titles. A rising line shows the title the player holds and the next one to gain, but a falling line is sorted in the same direction as a rising one, so its held and next titles are probably picked wrongly. Falling lines should list the held title and the next title, just as rising lines do.

In Port_Title.GetLastTitleAndNextTitle, the comparator gets orderfunc from the line's Base_title_order. When func is -1 it computes left.baseTitle.sort minus right.baseTitle.sort (ascending); for any other value it computes the reverse (descending). It then returns v * func. For -1 that multiplication flips the ascending result back to descending. For a func of 1 it changes nothing. So both kinds of line end up sorted descending by sort, which is exactly what the existing comment admits. The direction is applied twice, once by the branch and once by the multiply. The simplest fix is to return v unchanged and let the branch alone decide the direction. I also need to update the comment to say that -1 sorts ascending and any other value sorts descending. The other option is to drop the branch and keep only the multiply, but that would silently assume orderfunc is always ±1, and the branch form already makes that choice explicitly.

Rising lines keep their order, because the non -1 branch is untouched and the multiply by 1 was a no-op for them. I should still check that no line uses an orderfunc other than 1 or -1, since for those lines the sort result would change.

The test builds a falling line from the taps side. It uses genre 1000 with orderfunc -1, "captain" (id 31, sort 1, nextId 0) and "soldier" (id 32, sort 2, nextId 31). The player holds 32 and has not yet gained 31. The test opens "title", answers Title.init, and checks that the TitleMessageCell ids on the panel, once sorted, are exactly 31 and 32. That needs System.Linq in the test file.